The methods that set or clear Module1 record the previous segment by casting ModuleSegment to and from int, using a bare 0 to mean "no segment". UnsetModule1 also compares that int against 0. This hides intent and silently depends on 0 being the "not set" value. Express the "no previous module" case with the enum's named not-set value instead, with no change in behaviour.

In SetOneInOneToModule1, SetTwoInOneToModule1 and UnsetModule1, the "before" segment is computed by taking Module1.Segment, casting it to int (or using 0 when Module1 is null), and casting the result back to ModuleSegment. UnsetModule1 then clears Module2 and its related fields only when that value, cast back to int, is not 0. The round trip through int adds nothing, and the literal 0 is an unnamed sentinel that someone has to look up in the enum. I'll write it as Module1 != null ? Module1.Segment : ModuleSegment.NotSet, and in UnsetModule1 compare against ModuleSegment.NotSet instead of 0. This relies on NotSet being the 0 member of ModuleSegment. I need to confirm that before changing anything. If NotSet has some other value, the guard in UnsetModule1 would change behaviour.

I won't add a helper or a nullable segment. A nullable would ripple into wherever preModule1Segment is used further down these methods, and the enum already has a named sentinel. Those later uses in the two Set methods probably compare against segments or NotSet already, but I should check that none of them still does int arithmetic on the value. A test should pin down the case where Module1 starts out null: UnsetModule1 must leave Module2 untouched. It should also cover the case where Module1 held a real segment: Module2 and BaseRefElementNumbers[2] must be cleared.